The equipment recast panel no longer builds against the shared item and equipment enums. The enums now use one consistent set of member names, while this panel still uses an older prefixed style. The same drift shows up in the bag and cast panels, each of which used a different spelling for the same equip item type. The recast panel should compile again against the current enum names and behave as before. Only gold and purple equipment should be recastable, quality colours should stay the same, and the tips panel should still open with the recast callback.

The panel reads almost everything about an equipment piece through enum keys. It uses eItemType to fetch the bag list and to filter change events. It uses eEquipType.E_ET_MAX to bound the loop over body slots, and eEquipDataPropert for the index, icon and quality. eEquipDynPropert supplies the GUID, and eItemQC gives the five quality tiers. eEquipReCastDataPropert drives the property rows, and the ShowTip enums are used when it opens TipsPanel. All of these are written with the old names, such as E_IT_EQUIP, EquipSid, IconName, Qc, E_IQ_GO, EquipGuid and HpMax. The shared definitions now use Equip, MAX, Index, Icon, Quality, GUID and HP_MAX. They also have a quality enum called eItemQuality with White, Green, Blue, Purple and Unique. So the file fails to compile, and it blocks the build together with the bag and cast panels.

The fix is a straight rename at every use site, not an alias layer. I could keep the old names alive as extra enum members or constants. That would only leave more spellings of the same value, and the sibling panels show that divergent spellings (E_IT_EQUIP, E_ITEM_EQUIP, E_TYPE_EQUIP) are exactly what caused the mess. Quality is the mapping I must get exactly right. E_IQ_NOR maps to White, E_IQ_MOR to Green and E_IQ_RAR to Blue. E_IQ_EPID maps to Purple, and E_IQ_GO, the gold tier with the gold background, maps to Unique. Both recastability gates use this mapping, the dark overlay on body slots and the early return in CreateItem, so they must compare against Unique and Purple. Otherwise the wrong items become recastable.

In the recast table, the property-name helper returns strings like "HP_MAX", "MagicDefense" and "MagicImmunity". The renamed members now match those strings, which is tidy, but the returned strings themselves must not change. The row-building loop also relies on enum order. A property declared outside the Strengt..AllResistance range never gets a row. I need to confirm the renamed enum keeps the same ordering, or rows will silently appear or disappear.

The tips call is the one spot where a rename is not one-to-one. Both OnBodyEquipItemClick and the bag-row click passed distinct ON and OFF tip types. The current ShowTipPanelType offers E_TIP_EQUIP, so both sites would pass the same value. The source type becomes E_SOURCE_EQUIP_RE_CAST. I still need to check how TipsPanel chooses its buttons for the recast source. If it relied on the ON/OFF distinction to decide what to offer, that behaviour has to be preserved some other way and not quietly dropped.

Everything else stays as it is. That covers the "/80" bag count label, the itfReCastType 0/1 handling in the change-event handler, the RandPropertList check, and the "*<id>*" name wrapping. The other panels need the same treatment against the same enums. BagPanel needs SEX, Combat, GUID and OverlayNum, and EquipCastPanel and EquipCastNewPanel need Equip, CastingLevel, CastLvMax and NeedLevel. Other callers across the project probably still use old names and need a sweep.

For testing, a clean build is the first gate. I will then open the recast panel with equipment of each quality. Only Unique and Purple items should appear in the scroll list. Body slots of other qualities should show the dark overlay and refuse clicks. Each tier should show its colour, with the gold background for Unique. Clicking a worn item and a bag item should both open the tips with the recast callback. A recast should start the reels, and the property row labels should keep their names.